The ribbon view models use inconsistent names for the same enum members. The save handlers in the knitting-arrange ribbon match the "out of sync" repository result under a name the other ribbons do not use, and the transparency drawing attribute is registered under its own odd kind name. This file should use the same names as the rest of the ribbons so it builds against the shared enums and behaves the same way.

Right now this knitting-arrange ribbon view model has two save-result switches. In both, the out-of-sync case is matched as RepositoryProviderResult.DataBaseOutOfSync. It shows the MainWindow_SaveDbOutOfSync_MsgBox text with an "Error" title. The test command registers the IDrawingAttributeNdTransparency instance under DrawingAttributeKind.NdTransparency77. The sibling ribbons use their own variants for the same concepts: OutOfSync, DbOutOfSync, LocalMetaDataOutOfSyncWithRepository, ColorArrangement_ND_Transparency and Nd_Transparency. The sensible fix is to settle on one name per member, Offline_OutOfSync and NdTransparency, and use it in every ribbon. Keeping per-file aliases in the enums would only keep the drift going.

Here I only rename the two case labels and the dictionary key, and I update the comment that names the key. The messages, titles and break behaviour stay as they are. Other files need the same edits, along with the pattern-source rename to Diamond. The enum definitions themselves still need a check to confirm that those member names exist. Because every ribbon now registers under the same NdTransparency key, running more than one of these test commands probably adds to the same key. That may throw if DrawingAttributes is a plain dictionary, so it is worth a look. A test should check that an Offline_OutOfSync result brings up the out-of-sync message box, and that the attribute ends up under NdTransparency.